The game-services test builds its panel and preferences by hand and calls the panel's methods directly, so it never shows that a real start-up, real button taps and a level played to its end reach the plugin. It should drive the game the way a player does.

StartTests already has what a player-driven test needs. StartToHome registers the scenes, loads the "Loading" scene and runs until Home's Start has run. Click finds a named object and sends its AdvancedButton a pointer click. Both are private statics, so PlatformTests cannot use them. It would have to copy the start-up sequence, and the copy would drift from the one the start tests pin down. I'll make both internal so the platform tests can call them directly. Back stays private for now because nothing outside needs it.

In PlatformTests, a bare tap can land while the home UI is still animating. So I'll add a local Click that waits until UI.inAnim clears, taps through StartTests.Click, and then runs a few frames. The rewritten test should show three things. Tapping Connect signs in and enables the achievements button. Opening the achievements screen counts one show. A finished level unlocks its achievement and moves the levels-done event to one.